The tax-method change command, like the other AI-assistant employee commands, still treats the procedure list, the licence list and the result's enabled flag as properties. The shared command base and result types are moving to a method-based form, so the command needs to follow that form again. The aim is that it builds and behaves exactly as it does today.

Today TaxMethodChangeCommand overrides ProcedureIds and Licenses as read-only properties that return fixed arrays: HrRcpAddCurrVer for procedures, HRMStandard and HRMBasic for licences. It writes the outcome by assigning to result.IsEnabled. It does this in two places. When IsValid fails it sets the flag to false and returns early. Otherwise it sets the flag from the return value of SetTaxBracket. The shared base is probably changing so that the procedure and licence lists are overridable methods and the enabled flag is set through a call. If so, these property overrides and assignments no longer fit.

I will turn both overrides into parameterless methods that return the same arrays. I will replace each assignment to IsEnabled with a call that passes the same value. The sibling commands (FTE, disability code, tax-deductible expenses, position, tax relief) need the same edit so the whole set builds against the new base. It would be worth checking that nothing else still reads these members as properties. A test should confirm three things. The returned procedure and licence lists are unchanged. Invalid parameters still leave the command disabled. The enabled state still matches what SetTaxBracket returns.